The work category card leaks memory. Each time it renders a non-empty tree, it hands the script a new .NET object reference and never releases it. Over a long session with repeated renders, or when the card is removed from the page, these references pile up. They also keep the component alive. The card should hold no more than one reference and release it when the component goes away.

Today, when treeData has entries, the render path calls DotNetObjectReference.Create(this) into a local variable on every pass. It then passes that to jsTreeFunctions.createTree for the "jstree" div. Nothing ever disposes those references. Each call probably adds a new entry to the JS interop tracking table, and that entry keeps this component reachable even after it leaves the page. Repeated renders compound the leak.

The fix has two parts. I keep one reference in a field and create it only if the field is still null, so the same handle is reused on every call. I also make the class implement IDisposable and dispose the field there. Blazor calls Dispose when the component is removed. If the tree was never drawn because the list was empty, the field stays null and the null-conditional dispose does nothing. I keep a single reused reference rather than disposing the old one before each call, because the script may still hold the earlier handle for callbacks. A test should render the card several times and check that createTree gets the same reference each time. It should also check that disposing the component releases that reference.